The door-speed enum SDOTupUpDoorSpeedEnum shows the wrong text. Its enum-level description and the Normal and SafeRapid entries reuse the slow-stop translation keys, so users see "Short slow stop" and "Long slow stop" instead of speed names. Each should show its own door-speed text.

SDOTupUpDoorSpeedEnum currently carries attributes copied from the slow-stop enum. The enum itself points to SDOSlowStopEnumDescription. Normal uses EnumSDOSlowStopShort with the fallback "Short slow stop", and SafeRapid uses EnumSDOSlowStopLong with "Long slow stop". Anything that resolves these attributes, whether translated text, the Description fallback or the extended description, therefore labels door speeds as slow-stop durations. The fix is to give each attribute a door-speed key: SDOTupUpDoorSpeedEnumDescription for the enum, EnumSDODoorSpeedNormal and EnumSDODoorSpeedSafeRapid with their Desc variants, and the fallbacks "Normal" and "Safe rapid". I'm keeping the doc comment's rule that only Normal and SafeRapid carry attributes, so Rapid and ExtremeRapid stay bare.

The new keys probably don't exist in the translation resources yet, so I need to add them to every language file, or lookups may fail or fall back. A test should resolve the description for Normal and SafeRapid and check that no slow-stop key or text comes back.